When a realtime entity's trip descriptor leaves out fields such as route id, start time or start date, the mapped entity shows empty strings or a parse attempt on an empty start time, not null. Absent trip fields should come out as null, the same way direction already does. That way consumers can tell "not given" apart from a real value.

Today the trip mapping reads Trip.TripId, RouteId, StartTime and StartDate directly. With protobuf optional fields, an unset string reads back as its default, which is probably an empty string. So TripRouteId ends up "" and not null. TimeOfDay.FromString also runs on whatever StartTime returns, and I'm not sure it handles an empty input well. Direction already avoids this by checking HasDirectionId first, and the comment there explains why. I'll apply that same Has-check pattern to TripId, RouteId, StartTime and StartDate. I won't try to normalize empty strings afterward, because presence is what the protobuf tracks and an explicitly sent value should still pass through. ToNullableDateOnlyWithFormat may already cope with empty input, but guarding on HasStartDate keeps things consistent. ScheduleRelationship keeps its current mapping.

The test for the trip that carries only T2 should check all five fields: TripId is "T2", and route, direction, start time and start date are all null. A fully populated trip should still map every value.